The input-parser source generator breaks on several ordinary input classes. Two input types that share a simple name in different namespaces collide. A `[Description]` containing backslashes, newlines or quotes produces invalid generated code. Properties with a private or init-only setter are treated as bindable. Collection elements are parsed as enums whenever the type name merely contains "Enum". All of these should generate correct parsers, so users can write such inputs without odd compile failures or wrong parsing.

Right now `GetSafeTypeName` builds the generated type's name from `MinimallyQualifiedFormat`. That drops the namespace, so a second `MembersInput` under an `Other` namespace yields the same generated name as the first. Switching to `CSharpErrorMessageFormat` keeps the namespace, and the existing replacement of dots with underscores still makes it a valid identifier. The description is only quote-escaped before it goes into a string literal, so a `C:\logs` path or a newline breaks the emitted source. I'll run it through `SymbolDisplay.FormatLiteral` without quotes to handle backslashes and control characters. I'll keep the explicit quote replacement, since in that mode the quotes are probably left alone. For properties, the check is only `SetMethod is null`, which lets `private set` and `init` through, and those can't be assigned from the generated code. I'll require a public, non-init setter. The enum branch in `GetElementConverterExpression` is a string-match guess. I'll compute an `ElementIsEnum` flag on `MemberParseInfo` from the element symbol's `TypeKind`, pass it in, and require it alongside the existing name check.

The test should register and parse `Other.MembersInput` next to the existing one. It should add a `string[]` flag whose description mixes a backslash, a newline and quotes, and assert that description comes through exactly. It should pin the handler order to Target, RepeatFlag, FilesFlag, DebugFlag, which also shows that `Owner` and `Origin` are skipped.